The save code that writes 3D level data no longer builds against the current calculation module: its integration check uses names the IntegralDifferential enum no longer offers. Once it compiles again, exports after single or double integration should still be scaled by 1000.

Right now this save routine imports Drameza.CalculationModule.IntegralDifferentialFilter as a namespace. It copies each TPoint3D and multiplies Z by 1000.0f when the mode is OneTime or TwoTimes. The module now appears to expose IntegralDifferentialFilter as a type with a nested IntegralDifferential enum whose integration members are Integral1 and Integral2. So the plain using directive and the old member names probably both fail. The sibling exporters and context makers spelled their checks with varying pairs of members (Integral/IntegralTwice, FirstIntegral/SecondIntegral, and others), so I am moving every one to the same two members.

I change the directive to using static, so IntegralDifferential still resolves unqualified. That is lighter than fully qualifying each reference the way the Level and FFT context makers do. The condition keeps its shape, and any other mode still writes the point unchanged. The ×1000 here is the linear counterpart of the +60 dB offset the level export adds, so the two must stay paired. A test should check that Integral1 and Integral2 produce Z×1000 with X and Y untouched, and that any other mode leaves Z as is.